The tube-kind enum has several names for the same thing. The three-pipe tube, which carries gas, discharge and liquid, is called ControlTube in the JP tubing drawing code. Other modules call it Discharge, D_FGas, PipeWithJobsiteWork, Heat_Recovery or ExhaustTube. The two-pipe tube likewise shows up as Liquid. This makes it hard to tell whether two checks mean the same tube. The drawing should refer to three-pipe tubes by the one agreed name used everywhere else. Behaviour must not change: three-pipe tubes still get stacked gas, discharge and liquid size labels, and other tubes get gas and liquid.

In this drawing class, six places test `Tube.Type = TubeTypes.ControlTube` to decide whether a tube is the three-pipe kind. The first builds the renewal size label in gas, discharge, liquid order, and a tube with no master shows "?". The second shifts a vertical branch label down by `10 * 3.75` instead of `10 * 2.5`, which leaves room for three lines. The other four sit in two nearly identical blocks. Those blocks create or update the discharge size text and then place the liquid text under the discharge point rather than under the gas point. All of them hinge on that one enum member.

The problem is the naming. Across the project the same three-pipe kind is checked under many different members, and the two-pipe kind under Liquid. The other modules are being moved onto `TubeTypes._3Way` and `TubeTypes._2Way`, so this file has to follow. I could keep ControlTube as an alias in the enum and leave this file alone. That keeps the confusion this cleanup is meant to remove, and it keeps a name that probably goes away. I could also add an "is three-way" helper. That is a bigger change than needed, since a plain swap of the compared member keeps every branch identical and easy to review. So I replace each ControlTube comparison with `_3Way` and touch nothing else.

The main risk is that the old names were not all the same value. If ControlTube had a different underlying number from Discharge or Heat_Recovery, these conditions now fire for a different set of tubes. I still need to check the enum definition, and anywhere tube types are saved to or loaded from files, so old drawings still map to the right kind. A quick search for remaining uses of ControlTube and the other old names will also show whether anything was missed beyond the files already being changed.

A test should draw one three-pipe tube and one two-pipe tube, each with a master. For the three-pipe tube it should confirm that the discharge text exists and that the liquid text sits one font height below it. For the two-pipe tube it should confirm there is no discharge text and the liquid text sits below the gas text. It should also check that a vertical branch label moves 37.5 for the three-pipe tube and 25 for the two-pipe tube, and that a tube without a master still shows "?".